Two fixes are needed on the application main page.

First, searching for an application by its word number while the list shows another month does not put the list back on that application's month. The month selector should move to the application's month, so the list and the selected record match.

Second, in secretary approval mode (MenuID=103), ticking the secretary checkbox on an approved application should record the stamp straight away, without entering edit mode and saving. Ticking should set the flag on the main record and the approver stamp on its first product line. Unticking should clear both.

Today the search test only runs `TBSearchSql` from the default list. It checks that the word number, memo and grid row come back, and never leaves the application's own month, so a stale `DDLSortMonth` goes unnoticed. A record found by word number can belong to a month other than the one selected. If the month selector stays where the user left it, the list and the loaded record disagree. The search has to take its month from the record it finds. The shared control keeps its month in `intCtrlDefMonth`, which the page sets along with the pay year and number. So the page probably has to push the found record's month into both the dropdown and the control. Detail keys use only year, `acmNo` and `acmNo1`, so those stay as they are.

The secretary approval case is a workflow problem. The current test has to press `BtnEdit`, add a product line, merge `CBSecrearyFlag` into the fields and press `BtnSave` before `acmProdAssFlag` and `acmProdAssUser` on `actMainProd` (acmNo1=0) show "1|系統管理者". Clearing already happens on a checkbox postback and gives "0|". So setting and clearing behave differently. Setting also depends on a full edit-and-save cycle that a secretary should not need. I want ticking the checkbox to write the stamp directly, the way unticking already clears it.

I could keep stamping inside the save path and only relax its preconditions, but that still forces edit mode. Handling it in the checkbox postback keeps both directions in one place. That handler should also update `acmSecrearyFlag` on `actMain` together with the product-line flag and user, so the header and detail cannot drift apart. It is worth checking whether the save path also writes these fields. If it does, a later save should not overwrite a stamp made through the checkbox.

For the month test, switching to `intMonth Mod 12 + 1` gives a different month, and it wraps December to January, so the check holds in any month. For the stamp, when the box is cleared the user column should be empty, not stale, which is why the clear check ends in an empty user value. I also need the first product line to exist for an application that is only unit-approved. The query joins `actMain` to `actMainProd` on acmNo1=0 and assumes that row is there.

The tests should pin down three things. After changing the month and then searching, `DDLSortMonth` shows the application's month, and the word number, memo and grid row still match. In mode 3, one checkbox postback with no edit or save gives "1|1|系統管理者" from the joined query, and the box renders checked. Unticking gives "0|0|" and the box renders unchecked. I am also renaming the test to `SecretaryApproval_Mode3_SetsAndClearsTheStamp`, since it no longer involves a save.